The list of group names for breeding-line (hanshoku) aggregates is currently spelled out by hand here: tracks, ten place codes, nine condition codes, and their combinations. It is the analytics group layout with the gate-bracket groups and the jump-race condition groups left out, but it is maintained as a separate copy. Whenever the analytics groups change, this copy can quietly drift and misalign the 71-column counts and distance sums. The breeding-line group list should come from the analytics groups, keep the same 71 names in the same order, and keep the same per-race group lookup behaviour.

Today `HanshokuGroups` holds its own `Tracks`, `Places` and `Joukens` arrays. The static constructor uses them to build `Names`: the empty name, the three tracks, each place, each place with each track, each condition, and each condition with only the first two tracks (`Tracks.Take(2)`, so no shougai). The comment says this is `AnalyticsGroups` minus the waku groups and minus the shougai condition groups, giving 71 entries that size `HanshokuCounts` (71 × 5) and `HanshokuKyoriSums` (71 × 3). The lookup method also uses `Places` directly, through `Array.IndexOf`, to decide whether a place code gets place groups.

This is a second copy of rules that `AnalyticsGroups` already owns, and nothing ties the two together. I want `Names` to be `Analytics.AnalyticsGroups.Names` with two kinds of entry filtered out: anything starting with `waku_`, and anything that starts with `jouken_` and ends with `_shougai`. Filtering keeps the analytics order. That matters because the positions here are column positions in stored data. I set `Names` in its property initializer so it is ready before the static constructor runs, and the constructor then only fills `IndexByName`. I'd rather filter the source list than rebuild it from shared constants, because rebuilding still repeats the combination rules.

With `Places` gone, the place check becomes `IndexByName.TryGetValue("place_" + placeCode, …)`, which is the same test as long as the place groups exist in the analytics list. After that it still indexes `"place_" + code + "_" + track` directly. That lookup assumes every known place has all three track combinations. The old list guaranteed that, so I should check that `AnalyticsGroups` does too.

I still need to confirm that `AnalyticsGroups.Names` really yields these exact names in this order. That means the empty total first, then the tracks, places, place×track, conditions and condition×track, with waku groups in between that drop out cleanly. It also needs no other group kinds that would slip through the filter. A test should pin `HanshokuGroups.Count` to 71, compare the full name sequence against the previous hand-built list, and check the index set for a sample flat race and a jump race.